A slot that runs several reel engines over one shared view can't be built on the common slot parameters today. Such a slot needs to choose its own scene version and initial orientation, and to reuse the existing logic for finding a scene node's position. Without that, multi-engine slots have to duplicate this base behaviour.

The shared slot parameters class in SlotCommon sets SceneVersion to V3 and InitialSlotOrientation to GameOrientation.Default as plain auto-properties. PositionOf(GameComponent), which switches on the node's type to get its position, is private static. I'm adding an abstract multi-engine params class, derived from DefaultGraphicsSlotParams, that builds a reels config for each engine from that engine's icons holder. It probably needs to read node positions the same way and to let concrete slots report a scene version or orientation that depends on their engines. A concrete slot can't override a non-virtual property or call a private helper.

So I'm making those two properties virtual and changing PositionOf to protected. I'm not copying the position logic into the new class, because then the two switches would drift apart. The setters and default values stay the same, so existing slots don't change. Still to check: whether any current subclass hides these properties with new, since that would now conflict with overriding them. A test should confirm that an override of SceneVersion is what the slot actually sees, and that the defaults are unchanged.